The title-building code in the HTML report declares a temporary `system` variable. It is used only once, to get the machine name for the page title. Fold the lookup into a single expression so the method reads more simply. The rendered title must stay exactly the same, including when the "system" section is absent.

Right now `ReportHtml` finds the section whose Id is "system" with `FirstOrDefault` and stores it in `system`. It then takes `system?.Summary ?? ""` as `machine`, which goes into the escaped `<title>` after the localized heading and a dash. The intermediate variable is never read again, so it only adds noise. I'll chain the null-conditional onto the `FirstOrDefault` call and keep the `?? ""` fallback.

The behaviour has to stay identical. If no section has Id "system", `FirstOrDefault` returns null. The `?.` then yields null and the coalesce gives an empty string, so the title still ends in a bare dash, as the comment above says. The comment stays accurate, and nothing else in the method depends on `system`. A test should cover two cases. With a system section, the title should contain its Summary. Without one, the title should end with " — " and nothing after it.